The event-argument classes nested in MessageWindow accept their values in the constructor and then discard them. This covers the tooltip state request, the balloon tooltip change, and the mouse and keyboard event classes. A handler that subscribes to these events cannot tell whether a tooltip should be shown, whether a balloon became visible, which mouse or keyboard event occurred, or where it happened. The events are useless as they stand. Anyone handling these events needs to be able to read back exactly the values passed at construction.

Each nested EventArgs class in MessageWindow has a constructor with an empty body. ChangeToolTipStateRequestEventArgs and BalloonToolTipChangedEventArgs take a bool isVisible. MouseEventReceivedEventArgs takes a MouseEvent and a Point. KeyboardEventReceivedEventArgs takes a KeyboardEvent and a Point. None of them keeps anything, so every instance that is raised carries no data. The fix is simply to keep what the constructor receives and expose it. TrayIcon.VersionChangedEventArgs has the same empty-constructor problem with its IconVersion, so I'm fixing it the same way at the same time.

I'll use get-only auto-properties assigned in the constructor: IsVisible, MouseEvent, Point and KeyboardEvent, plus Version on the TrayIcon class. Event args are handed to any number of subscribers, so making them immutable stops one handler from changing what the next one sees. Public fields would also work, but they don't fit how .NET event args are normally written, and they would lock the layout into the public API. I'm naming each property after its constructor parameter so the pairing is obvious. I'll add XML doc comments to match the documented constructors. Point is a value type and is copied, so no aliasing can occur.

The code that raises these events probably passes real values already. I still need to check those call sites to confirm they aren't passing placeholders that nobody noticed because the values were dropped. For a quick check I'll build mouse and keyboard args in the small console program and print the properties. Any test should construct each class with distinct values, such as both true and false for IsVisible and different points for mouse and keyboard, and assert that every property returns exactly what was passed in.